Two local variables in the object export and transformation code carry misleading names. The one holding a BIM key is called ImpKey, and the one holding the reference-point translation offset is called extmax, as if it were an extents maximum. Readers misread what these values are. Rename them to describe their contents, with no change in behaviour.

In the property-building code, the value returned by CivilHelper.GetDBDBimKey(EntityID) is stored in a local called ImpKey. It is then checked with string.IsNullOrEmpty and written as the "norridor_c3d_DBDBIMKey" property. Nothing about it is an "Imp" key. In CpiObjectTransformation, model.ReferencePoint.GetTranslationValue() is stored in extmax. That value is compared against Point3d.Origin for an early return and then added component-wise to every point. Calling it extmax suggests an extents maximum, which it is not. It is a translation offset. ImpKey also breaks the file's lowercase naming style.

I'll rename them to bimKey and translation. Both are purely local, so nothing outside these methods needs to change. The property name string, the null/empty check, the origin early return and the X/Y/Z addition stay exactly as they are. I'm leaving the other terse locals (newp, newpoint, pointg) alone to keep this focused. Behaviour is unchanged, so no new test is needed. Existing tests of property export and reference-point translation should pass untouched.